The Rubicon default theme classes no longer build against the current theme colour API. The default text box passes the colour sub-index as an unsigned literal. The text box should compile again and still draw its fill and border from separate theme colour slots.

In the `DfltEdit` constructor, `BgColor` and `BorderColor` are built with `new ThemeColorRef((Color?)null, idx, 0u)`. The constructor takes `int colorSubIdx`, and C# has no implicit conversion from a `uint` constant to `int`, so these calls fail to compile. The fix is to pass the literal as a plain `0`.

I keep the fill on slot 0 and the border on slot 1, both with sub-index 0, as the existing comment says. I also keep the third argument written out rather than leaning on any default, so the sub-index stays visible. The sibling theme files have the same `0u` problem and also use enum members that were renamed, such as `ShapeType.Rect` and the tab control parts. Those files need updating alongside this one. A check should confirm the project builds, that `BgColor` resolves to index 0, sub 0, and that `BorderColor` resolves to index 1, sub 0.